Auto-mapping never proposes any IC function for an asset function: the rule context's candidate lookup always returns an empty collection, so every asset function has to be mapped by hand. It should suggest IC functions whose name matches the asset function's name (ignoring case) and that take the same number of parameters. A candidate whose parameter types also match in order should be rated as a full match. One that matches only on name and parameter count should be rated lower and flagged as partial, so users can review it.

Right now getCandidateICFunctionsForAutoMap ignores both of its arguments and returns a new empty ArrayList. The constructor receives the MappingEngine but drops it. That means the context has no way to turn an IC operation, which arrives as a UML object, into an ICFunction with a name and a parameter list. My first step is to keep the engine in a field. I mark that field NonSerialized, because the class has a serialVersionUID and the engine should not be dragged into serialization.

For each asset function I walk every IC operation. I resolve each one through iv_engine.getICFunctionController().findICFunction using its qualified name. If the lookup returns null, I skip the operation. I also skip it when its function name differs from the asset's name ignoring case (StringComparison.OrdinalIgnoreCase) or when getNoOfParameters differs. Then I walk the two parameter lists together and compare getTypeName with Helper.equal. Using Helper.equal rather than a plain call probably handles null type names. I step through both iterators driven only by the asset's iterator. That relies on getNoOfParameters agreeing with the actual size of each getParamList, and I should confirm that it does. A fully typed match produces a FunctionMappingInformation rated 100 and not partial. Otherwise I rate it 50 and mark it partial. One asset function can produce several candidates when IC overloads share a name and arity.

A test should cover these cases: case-insensitive name matching; a rejection when the parameter count differs; a 100 rating for matching types in order; a 50 partial rating when types differ or appear in another order; and an IC operation that the controller cannot resolve being skipped. A deserialized context will have a null engine, so callers probably need to construct a new one rather than reuse one.